Documents filled by the DOCX filler can come out as invalid OOXML, and Word may refuse to open them or report them as corrupted. Two things cause this. When a field asks for no wrapping, a `w:noWrap` element is written into the run properties, where the schema does not allow it; it is a table-cell property. Separately, horizontally merged cells can end up with `w:hMerge` in the wrong position inside their cell properties. The output should pass schema validation, and no-wrap should take effect on the cell that holds the text.

Right now `SetParagraphText` handles `noWrap` by creating an empty `RunProperties` when the first run has none and then appending a `NoWrap` to it. `w:noWrap` is not a valid child of `w:rPr`. It belongs to `w:tcPr`, so Word either ignores it or flags the file. The fix is to put it on the cell that contains the paragraph. I check `p.Parent is TableCell`, get the cell's `TableCellProperties` or prepend an empty one, and assign it through the typed `tcPr.NoWrap` property. The doc comment on the method needs updating to say it now sets the cell's tcPr.

The merge code has a related ordering problem. It removes any existing `HorizontalMerge` and then calls `AppendChild`, which puts `hMerge` after everything already in `tcPr`. The schema defines a fixed sequence for that element, and anything already there that should follow `hMerge` ends up ahead of it. Assigning through the SDK's typed `HorizontalMerge` property should insert the element at its schema position. That is the same reason the anchor width is already set through `TableCellWidth` and not appended. I keep the `RemoveAllChildren` calls, since they do no harm and clear duplicates.

Edge cases. A paragraph outside a table, or one nested inside a content control within a cell, has a parent that is not a `TableCell`, so no-wrap is quietly skipped. That is acceptable, because no-wrap has no valid meaning at run level. If several paragraphs in one cell ask for no-wrap, the assignment is idempotent. Tests should run the filled document through `OpenXmlValidator` and expect no errors. They should assert that the merged anchor and continue cells have `hMerge` in schema order relative to existing tcPr children. They should also check that a no-wrap field yields `w:noWrap` in the cell's tcPr and none in any rPr.